Some parameter and local names in the layout and manager code are misleading or misspelled. PMLayout.evaluate takes a single child but names it "children", and PMManager has "foregournd_box" and generic names like "temp" and "bound". Renaming them should make the code easier to read without changing behaviour.

Right now PMLayout.evaluate(int i, PMComponent children) receives one component, comp.children[i], from PMManager. Inside, it reads children.absolute_width and children.absolute_height_based_on_width, which reads as if it were checking a whole collection. That is confusing next to comp.children, which really is the list. I'll rename the parameter to child and update both uses. The signature's types stay the same, so callers don't change.

In PMManager I'll clean up the same way. The rect returned from evaluate becomes child_rect. The misspelled foregournd_box becomes foreground_box. In add_component_if_missing and remove_component, temp becomes component. These are all local names, so they carry no semantic change. Positional arguments don't depend on parameter names, but I should grep for any named-argument call that still uses "children:", since that would no longer compile. Existing layout tests should pass unchanged; a build is the main check.